The private method that picks the tab set is misspelled with a doubled "t" (SetTabContentt), and a nearby comment repeats the typo. It should be spelled correctly everywhere so the name reads cleanly and searches for "SetTabContent" find it.

Right now the view model calls SetTabContentt() during initialization, right after casting ShellViewModel to IWhiteLabelSettings into _wlsvm. The comment above that cast also names SetTabContentt, because it warns that this method and SetFirstEvents dereference _wlsvm. The typo in the method name has nothing to do with its behaviour. The method is private, so renaming it to SetTabContent is safe from outside callers. I keep the body exactly as it is, including its null-check on _wlsvm.WhiteLabelSettings. I don't fix the possible null _wlsvm here, because that would change behaviour and belongs in a separate task.

I rename the declaration, the call site and the comment so they match. Other places in the project could still use the old spelling, such as reflection, docs or other files, and I need to search for them. The other thing to check is that the project builds. Tab selection should work exactly as before, so no new test is needed.